The settings object exposes its grouped save calls under numbered names, SaveSettings_0 and SaveSettings_1, right next to descriptive siblings such as SaveClose and SaveHotkey. Anyone reading the options dialog or writing a test has to remember which number covers startup and display options and which covers playback options. The hotkey unregister method on the main form is also misspelled as UnRsgistHotKey. These save and hotkey groups should carry names that say what they cover, with call sites and tests updated to match, so setup code in tests reads plainly. Behaviour must stay exactly the same.

Today the options dialog assigns iCloseWay, iStartShow and iStartShowRank and then calls SaveSettings_0. Later it assigns iRecordLastPlay and iSongNums and calls SaveSettings_1. The tests follow the same pattern: bTopMost, iStartShow and iStartShowRank go through SaveSettings_0, and bAutoPlay and iRecordLastPlay go through SaveSettings_1. So group 0 looks like general or startup settings and group 1 looks like playback settings. The numbers carry no meaning, and the methods sit beside SaveClose and SaveHotkey, which are already named for what they save. UnRsgistHotKey is a typo for UnRegistHotKey, and it sits next to RegistHotKey.

I plan to rename the numbered methods to SaveGeneral and SavePlayback. I am choosing plain renames over adding wrappers or keeping the old names as aliases. These methods are internal to the app and its tests, and two names for the same save would only keep the confusion going. For the hotkey method I will only fix the typo to UnRegistHotKey. Spelling it fully as Register would make it clash with the existing RegistHotKey, and I don't want to widen this into renaming that one too. Each method's body and the settings it persists stay as they are. Only the names change.

Every caller has to move with the renames: the options dialog, the startup tests in this file, and probably other test files and places in the main form that call these methods. I still need to search the project for each old name, including any call to UnRsgistHotKey outside the options dialog, such as on form close. The settings storage keys must not change. If the section names in the persisted file happen to match the method names, I will keep the stored keys so existing user settings still load.

No new tests are needed, since behaviour is unchanged. The existing tests already cover the important points: topmost plus the helper view, resuming the last song, falling back to the first song when the index is past the end, autoplay on an empty list, and restoring a search on startup. They should compile against the new names and pass exactly as before, which shows the rename kept the persistence intact.